When an AQWA solution, setup or results component is duplicated, the copy gets a fresh StableHash but no model hash of its own. Each copy should get a model hash that differs from its source's, so copies stay distinct from their originals.

Right now the solution copy command reads the source's model hash and falls back to its StableHash when that is empty. It builds a new StableHash from the first 8 characters of a GUID plus "Solution". On the target it sets OldStableHash to the source value and StableHash to the new value, and the comment there says the target has no model hash. So nothing marks the copy as a separate model. I will generate a full GUID as the new model hash and write it to the target's ModelHash before the other properties. A full GUID rather than a shortened one is enough to keep it from matching the source.

This only works if the data objects have a ModelHash field. The setup and results copy commands need the same treatment so that all three cell types behave alike. The P005 test loops over AqwaSetup, AqwaSolution and AqwaResults. It should check that each copy has its own StableHash and records the original's, and ideally also that each copy's ModelHash differs from its source's.